Macro commands cannot resolve properties whose static ID field is named in the "Name_PropertyID" style, such as "Gain_PropertyID". Turning an ID back into a name gives "Gain_" instead of "Gain", so no displayable property of that name is found. Looking up an ID from a property name tries "GainLeftPropertyID" first, which does not exist. Both directions should work with underscore-separated ID names: "Gain_PropertyID" should map to the "Gain" property, and "Gain-Left" should find "GainLeft_PropertyID". Macros that read or set these properties depend on this.

The helper uses `_propertyIdRegex`, built from `(?<PropertyName>\w+)PropertyID`, to find the static ID fields and to extract the name before the suffix. `\w` matches underscores, so "Gain_PropertyID" matches with the group "Gain_". `ExtractNameFromMatch` returns that string, and the ID-to-name path filters `GetDisplayableClassInstanceProperties` for `p.Name == PropertyName`. "Gain_" never equals "Gain", so the `NameMap` is built from null. In the other direction, `RemoveBadChars` removes hyphens and returns two candidates. The parent-qualified one already has an underscore before the suffix, but the plain one joins the name and suffix directly. Only the parent-qualified form can match today.

The fix is to put the underscore in the convention itself. The regex becomes `(?<PropertyName>\w+)_PropertyID`, so the group stops before the separator. The first candidate in `RemoveBadChars` gets the same underscore as the second. I prefer this to trimming a trailing underscore from the captured name, because then the lookup and the extraction follow one naming rule. The catch is that any ID field still named without an underscore, like "GainPropertyID", will no longer match at all. I need to check that every static ID field follows the underscore form. A name with an underscore inside, such as "Gain_Left_PropertyID", still works, because the greedy `\w+` keeps everything before the last "_PropertyID". The regex is not anchored, so the match rule stays "contains". The doc comments and examples mentioning "GainPropertyID" or "GainLeftPropertyID" need updating.

Nearby code in other helpers also deserves null-tolerant handling. One helper should fall back to the property's own type when `GetDisplayType` returns null, and another should not throw when a property lacks a `MacroEnabledAttribute`. Tests should check several things: `ExtractNameFromMatch("Gain_PropertyID")` gives "Gain", a name without the suffix gives an empty string, an ID maps to the instance property of the same name, and `RemoveBadChars("cAGC", "Gain-Left")` gives "GainLeft_PropertyID" followed by "cAGCGainLeft_PropertyID".